The import side of the annual purchasing plan dispatcher has no behavioural tests. Only the export agents are exercised, so nothing pins down what happens when a plan is imported from an uploaded Excel file. We need coverage for a successful import (rows become plan lines and the async request completes with a success message). We also need coverage for a missing file before and at the retry limit, and for an upload that is not a workbook. These cases decide whether the user gets feedback, whether the plan is reopened for editing, and whether support is emailed.

The test class already has a content builder for the export messages, using appId, PPI and LanguageCode. It also has theories that send to the export agents and check the delivery report, the failed-item flag and the mails. Nothing sends to ImportAnnualPurchasingPlanNADispatcherAgent, which reads a different message shape: fileIds, companycode, usercode, contact fields, entitytype, asyncRequestId, PPI, CultureCode and CategorizationMainIdentifier. I add a separate ImportContent builder for that shape. It keeps appId 42 and asyncRequestId 7 so the assertions can look up the seeded plan and request.

The import reads an uploaded file from the file store, so the tests need a real file on disk. StoredFilePath creates a directory named after the file id under the Ppi path and returns an upload.xlsx path inside it. I still need to check that the fixture's file store really resolves files from that layout, and that the Path and ClosedXML usings are present. I build the workbook with XLWorkbook inside the test rather than checking in a binary fixture. That keeps the data ("Copper", "Nuts", "Washers" inserted from cell 1,1) next to the assertion that the plan lines equal exactly those three values.

For the happy path I check several things. The report succeeds with an Immediate acknowledge, and the plan's Lines are replaced. Request 7 is Completed, with ContentData naming the AnnualPurchasingPlan entity type and FeedbackData carrying "3 lines imported." and empty error and warning parts. I compare whole XML strings on purpose, because the front end parses that feedback, so element order and empty elements matter.

The retry behaviour is where the real risk lies. I reuse the Send helper's attempt argument instead of mocking the retry machinery. At attempt 2 with a missing file 8, the report fails with "Error Importing Excel from App 42 with error: File 8 not found.". Nothing else may change: ContentData stays "<ContentData />", FeedbackData stays null, and the plan stays "Published" with Steel and Bolts, which is probably what the fixture seeds. No failure is recorded and no mail is sent, because a later retry may still succeed. At attempt 3 the request completes with the not-found text as an error message. The plan moves to BaseState Editing, the failure is recorded, and exactly one mail names the plan and "Archive FileId: 8".

The reopened state depends on the plan version. Version 1 goes back to "InEdition", and a later version goes to "InEditionAfterPublish". I save a replacement plan through the repository in a two-case theory, so both branches run without adding another fixture.

The last case is a file that exists but is not a workbook, sent at the retry limit. This is an exception path, not a clean error. The report message only starts with "Error Importing Excel from App 42 with exception", because the exception text depends on the library, so I use StartsWith. The user sees the generic warning "Internal Error Importing File" rather than the raw exception. The request completes, the plan returns to "InEdition", and the failure is recorded. If the agent or the harness does not yet behave this way, the other files will need to change so that these expectations hold.